The health, mana/XP and experience bar code in HeroBloodBar casts both operands to float before dividing to get each fill amount. One cast is enough to avoid integer division, and the doubled casts make these lines noisier than they need to be. Tidy these divisions so they read simply. Every bar must show exactly the same fill as it does today.

Right now each fill is computed as (float)cur / (float)max for HP, MP, XP and the experience bar (curValue against combatData.EXP). Each one sits inside a max > 0 guard, so zero totals never reach the division. In C#, casting either operand to float already forces a float division. The other operand is converted implicitly, so with integer values the cast on the numerator changes nothing. I'll keep the cast on the denominator and drop the one on the numerator. Dropping both casts instead would bring back integer division. For example, 50 / 200 would give 0 and the bar would look empty until it was full, which is the one regression to avoid. The guards and the text formatting stay as they are. The same kind of cast tidying is happening in the other bar and slider panels.

I still need to check the declared types of curHp, curMp, curXp, curValue and combatData.EXP. The cleanup only gives identical results if the numerators are integer types. If one were a double, the division would widen to double, and assigning that to fillAmount would probably fail to compile rather than change behaviour quietly. A test should fix fractional results. For example, curHp 50 with maxHp 200 must still give 0.25 and not 0, and a full bar must still give exactly 1.